In the purse configuration form, pressing Delete a second time after a purse is removed should do nothing, not act on the removed purse again. The transfer menu should also stay correct when the selection is moved with the keyboard before right-clicking.

Right now the form's `bank` field still points at the purse after `bank.Remove()`. A second press of `buttonDelete` can therefore act on an object that is already gone. I'll clear `bank` straight after removal so the delete path has nothing left to act on. The delete handler probably already returns early when `bank` is null, but I still need to check that. After `SetObjects` reloads the list, disabled purses lose their red colouring, so I'll paint them again at that point. The transfer handler reads `SelectedObject` while the menu itself is built from `bank`. Those two can disagree, so I'll make the handler use `bank`. I'll also offer targets only for an enabled purse that has a positive balance.

The tests should pin this down. After the existing delete, pressing delete again must leave the item count at 2. The second test sends a Down key through `PreProcessMessage` and asserts that `SelectedIndices[0]` is 1. It then right-clicks row 1 and expects the first menu item to read `LanguageUtil.调整到` followed by "新钱袋".